After uploading a file through a row's upload icon in the document list, the list does not refresh to show the new file; the user has to reload it by hand. The upload page expects to refresh the window that opened it when it closes, but the list never becomes that window. Separately, the script that blocks text selection on shift- and control-clicked rows is written in a form only old Internet Explorer accepts, so other browsers reject it. The list should refresh itself after an upload and the selection blocking should work in current browsers.

In createFileColumn every document icon is a HyperLinkColumn link with Target "_blank". For view and download that is fine: the new window just streams the file. For upload, the upload page probably reloads window.opener when it closes, so the list shows the new document. Current browsers treat a plain target="_blank" link as noopener, though, so the popup gets a null opener and the list stays stale. I open the upload page with window.open from a javascript: URL in DataNavigateUrlFormatString, wrapped in void so the list page is not replaced by the return value, and leave Target unset for that case. A script-opened window keeps its opener. I also give it a small fixed size, width=500 and height=300. Adding rel="opener" to the link would be the other route, but HyperLinkColumn has no direct way to set it. Download and view keep their current URLs and the "_blank" target. I move the shared "&recid={0}&dnr=" suffix into one string so both branches build it the same way.

The edge cases are in what goes inside the script URL. StructureId and the recid sit inside single quotes in a javascript: href. That holds as long as they carry no quotes, which is probably true for ids such as struct_0_1 and numeric record ids. I still need to check that the upload page really reloads its opener on close.

The selection-blocking script uses "function document.onselectstart()", which is JScript-only syntax and a syntax error elsewhere. I rewrite it as an assignment of an anonymous function to document.onselectstart and keep the body the same. A test should pin down three things: the upload icon's href is a window.open call on uploadfile.aspx carrying stid, recid and dnr, with no "_blank" target; the download and view icons still point at download.aspx with target="_blank"; and the page's script contains the assignment form.